The region camera works backwards. When the player walks into a region, the camera hands control to the follow camera. When the player leaves, the region camera takes over. It should be the other way round: the region camera shows while the player is inside its region and yields to the follow camera once they leave.

In EnableVirtualCameraWhilePlayerInRegion, both collision handlers check for the "Player" tag and set regionCamera.Priority relative to playerFollowCamera.Priority. The first handler, probably the trigger-enter one, sets it to one below the follow camera. The second, probably trigger-exit, sets it to one above. So the assignments, and the comments that describe them, sit in the wrong handlers. The fix is to swap them: entering sets Priority + 1 and leaving sets Priority - 1. I keep the relative offsets rather than hardcoding values, so it still works whatever priority the follow camera has. Non-player colliders stay ignored as before.

The screen test around the region needs its assertions swapped to match. After MoveTo(30) puts the player inside, region.Priority should equal follow.Priority + 1. After MoveTo(0) takes them back out, it should equal follow.Priority - 1. That pins down both transitions and their order.